Inventory import files coming from some terminals and suppliers now carry a unit price after the quantity on each line. The inventory file format only knows how to read the article code and the quantity, so the price is silently dropped. When a line has a price, the format should say so and return its value. This must work in both the separator layout and the fixed-width layout, and accept either "." or "," as the decimal mark. Lines without a price must keep working exactly as before.

cFormatInventaire has two layouts. In the fixed-width layout, the code and the quantity come from posCode/sizeCode and posQte/sizeQte. In the separator layout, the code is what comes before the first sepChar and the quantity is what comes after it. There is no notion of anything past the quantity. The string helpers and SyvozaException are referenced unqualified here. I qualify them as cTools.SubstringBeforeFirst, cTools.SubstringAfterFirst and cTools.SyvozaException so this class resolves them wherever they now live. The reason the bare names stopped resolving still needs a look.

I'll put the price extraction in a single private function that returns the raw field. One property reports whether that field is non-empty and another converts it. That way both layouts share one rule. In fixed-width, the price is the trimmed rest of the line after posQte - 1 + sizeQte. If the line is not longer than that, it has no price. In the separator layout I split on sepChar and take the third field, trimmed, only when there are at least three fields. I could have reused SubstringAfterFirst, but it leaves the whole "qty;price" tail, and splitting is clearer for picking one field. I replace "," with "." before calling Val, because Val only understands the dot. Val also returns 0 on junk rather than throwing, which matches how the quantity is read.

A test should cover several cases. A separator line with a third field using ",", and the same with ".". A separator line with only code and quantity, which should have no price. A fixed-width line ending exactly at the quantity, which should have no price. A fixed-width line with trailing spaces only, which should also have no price after the trim. Callers still need to pick the price up where inventory lines are imported.